The MbSolid array wrapper uses a generic local called `num` for two different things. In `DeleteItems`, `Update` and the indexer getter it is the loop position or the slot index. In the capacity setter it is the requested capacity. Reading these native-call loops means working out each time which one `num` stands for. I want local names that say what each value is, with behaviour left exactly as it is. The sibling wrappers for MbSpaceItem, MbRegion and MbLineSegment3D are getting the same cleanup, so this file should use matching names.

Today `DeleteItems` starts a `ulong num` at zero, checks it against `Module1.nbc(m_na)` and runs a do/while loop. On each pass it calls `Module1.ngp` on the slot from `Module1.nee(m_na, num)` and increments the counter. `Update` runs the same kind of loop. For each slot where `Module1.myb(*(long*)item + 24L)` is zero, it creates a wrapper through `ActualTypeObjFactory.wjy` and adds it to `m_holdWrappers`, keyed by the stored pointer. The capacity setter copies `value.Value` into a `num` and passes it to `Module1.naz`. The indexer getter declares `num` up front and, on a cache miss, fills it from `indexer.Value` to fetch the slot. So one name stands for a loop counter, a slot index and a capacity, and only the surrounding calls tell you which.

My plan is to rename the local in place. The counter and slot index become `index`, and the setter's local becomes `capacity`. I considered dropping the setter local and passing `value.Value` straight to `Module1.naz`. I also considered writing the loops as `for` loops. Both would be fine, but they change shape rather than just names, and the sibling wrappers keep the existing do/while and local-variable structure. Keeping that structure makes the four files easy to compare. I leave the opaque `Module1` and factory entry point names alone, because I can't give them better names with confidence.

Nothing changes in behaviour. The bound is still read from `Module1.nbc(m_na)` on every pass, and an empty array still skips the loop body. `GC.KeepAlive(this)` stays where it is. In the indexer, `index` is declared at the top but only assigned in the else-branch, the same as `num` was. I need to check that `index` doesn't clash with anything in scope, such as a parameter or field. The indexer's parameter is `i`, so it looks clear.

The other wrappers for MbSpaceItem, MbRegion and MbLineSegment3D get the same renames, so the naming stays consistent across files. No new test is needed because this is purely a rename. The existing tests for delete, update and indexed access should still pass: the same elements are released, `m_holdWrappers` fills with the same entries, and the capacity setter still forwards the given value.